The helper class with the misspelled name "Extenssions" should be renamed to "Extensions". The rename must not break the image-selection result handling in the Android receiver. Cancelled or failed picks must still send a false JSON response to the JavaScript plugin.

When an image pick comes back with request code 15000, or with 15001 and a result other than Ok, the activity calls Extensions.CreateJsonResponse(false). It passes the result to GarvotoPluginJs?.ImageSelected. That unqualified name now means the Commons helper. Once the class in Garvoto.Receiver.Droid.Others is renamed to Extensions, the short name probably becomes ambiguous here, or points at the wrong class, if this file also imports the Others namespace. The WiFi-band helper in that class has no CreateJsonResponse, so either way the build breaks or the wrong class is found.

I could add a using alias, or keep the misspelling to avoid the clash. Keeping the misspelling defeats the point of the rename. An alias adds indirection for only two call sites. Qualifying both calls as Commons.Extensions is the smallest and clearest fix. I still need to check other files for unqualified uses of Extensions that could clash the same way. A test should confirm the project compiles and that both cancellation branches still deliver a false response.